Each `LoadSet` override in the SkillConfig skill classes casts its `dat` argument to `SkillBase` and stores it in a local called `buff`. These are skills, not buffs, and the codebase probably has buff-related types as well, so the name misleads anyone reading or searching the code. I want that local renamed to something that says it is the source being copied from, consistently in every override. Behaviour must not change: the same four fields are copied, and the same exceptions occur for a null or wrong-typed argument.

Each skill class in the SkillConfig namespace overrides `LoadSet(object dat)` with the same body. It casts `dat` to `SkillBase`, then copies `power`, `count`, `dominion` and `index` from that object onto `this`. The comment on the first override says the cast throws InvalidCastException when `dat` is not a `SkillBase`. A null `dat` fails on the first field read instead. Identity and timing are left to `setInfo`. The body is repeated in about twenty classes, and every copy names the cast result `buff`.

The problem is only the name. `buff` suggests a buff or status-effect object, but the value is a `SkillBase`, and its only job is to be copied from. Someone scanning these methods, or searching for "buff" to find buff logic, gets false hits and may think these skills take buff data. Calling it `src` says what it is: the source of a field-by-field copy.

The identical bodies suggest a bigger change. I could move the copy into one shared helper on `SkillBase`, or into a non-overridden base `LoadSet`. I am not doing that here. I have not confirmed how `LoadSet` is declared further up the hierarchy, whether some subclasses are meant to diverge later, or what else depends on these overrides. Merging them would change structure and call paths, not just readability. A rename keeps the change mechanical and easy to check by eye, and leaves the consolidation as its own decision.

The rename has to be applied to every override, or the inconsistency just moves somewhere else. In each body the declaration and all four reads have to change together, and nothing else. The cast target `SkillBase` stays. The parameter `dat` stays. The assignments still go through explicit `this.` on the left, so there is no ambiguity even if a class happens to have a member named `src`. A local named `src` would clash with a parameter of the same name, but the only parameter is `dat`. I should still scan each class for an existing member or local called `src` so the new name reads clearly. The comment inside the first override describes the cast and the copied fields without naming the local, so it stays accurate as it is. I will also grep the rest of the file for any leftover `buff.` reads inside a `LoadSet` body, so none are missed.

Nothing outside these method bodies should need to change. The local is not visible to callers, so no signatures, serialization or call sites are affected. If other files have `LoadSet` overrides with the same `buff` name, they probably deserve the same treatment, but that needs a separate look.

Tests should pin down that behaviour is unchanged, since the only risk is a missed or mistyped reference. For at least one skill class, and ideally a sample across several, a test should call `LoadSet` with a populated `SkillBase`. It should check that `power`, `count`, `dominion` and `index` match afterwards, and that fields outside those four are left alone. Two more cases keep the documented failure modes: passing an object that is not a `SkillBase` should still throw InvalidCastException, and passing null should still fail on the first field read.